When saving the allocation form for a new record, the rows are not handled one by one. As soon as one grid row matches an entry already stored for the same owner, code and date, every later row is treated as an existing entry too, so genuinely new rows are never added. The update path then picks its target from the loaded item list, which may be empty when nothing was loaded, so the save can fail or hit the wrong entry. Each row should be added or updated on its own, against the right stored entry.

In the per-row save loop I count ledger entries matching a filter built from ownerId, the row's code cell and the date formatted by TemplateText. If the count is above zero I overwrite entryId with Sentinels.GetUnsetValue(), which is probably nonzero. But entryId is the form-level value that says whether I'm editing, and it lives outside the loop, so one hit flips every later row into the update branch. That branch sets the Id from items[row.Index].Record.Id, which only makes sense when editing. When entryId started at 0, items probably has nothing that matches the grid rows, so indexing it can throw or point at an unrelated record.

I'll build the filter string once and keep it. Then I'll copy entryId into a local rowEntryId for the row, and only the local takes the sentinel when the count finds a match. The add-or-update choice reads the local, so entryId stays as loaded for every row. In the update branch I still use items[row.Index] when entryId is nonzero, as before. When entryId is 0 and the row already exists, I look up the stored entry's id with GetLongScalarFiltered, using the same filter, the code cell's string-table key the code already uses, and one further key. Reusing the filter makes sure the row I update is the one the count found. I could instead reset entryId at the end of each row, but a local is clearer and avoids leaking state between rows.

Edge case: if more than one stored entry matches the filter, the scalar lookup returns only one id. That needs a look. A test should save a new form with mixed rows, some already stored for the date and some not. It should then check that existing rows are updated in place, that the new rows are inserted, and that editing an existing form still updates through items.